The test that plants wheat and berry bush seeds names each seed kind twice. The bring calls list them, and the planting loop picks them again with a ternary on a hardcoded index set. Adding or reordering a seed means editing several places that can drift apart. The seed names should be listed once.

Right now the test brings "Wheat Seeds" and "Berry Bush Seeds" with two separate Play.Bring calls. It then sizes cells as a fixed array of 2 and loops over the literal indices 0 and 1. Each index is mapped back to a seed name with i == 0 ? … : …. So the seed names, the array size and the index set all encode the same fact on their own. A third seed would silently fall into the "Berry Bush Seeds" branch unless every spot were updated.

I'll put the names in a single seeds array. Bring iterates over it, cells is sized from seeds.Length, and the planting loop indexes seeds[i] directly. The order stays the same, wheat first and then berry bush, so cells[0] and cells[1] keep their meaning for any later assertions in the test. That still needs a look, because the code after the loop probably relies on that order. Nothing else in the test should change, since behavior is identical.